A private method in the GoTool_2 Wi-Fi configuration code carries a misspelled name, "SetUIAccrodingToModule". The typo appears at its declaration, at its two call sites (initial setup and the security combo's change handler), and in two comments that explain how command building depends on it. It makes the code harder to search and read. The method should be spelled correctly everywhere it is named, in calls and comments alike. Behaviour must not change at all.

The method SetUIAccrodingToModule enables or disables security panels by name, depending on configPage.WifiModule and the selected security item. It is called once during setup, before the basic and security settings are applied, and again from Cbo_Wifi_Security_SelectedIndexChanged. Two comments refer to it by name. One is in the security send routine and says which commands get built follows the Enabled state this method leaves. The other is in the EAP method branch and says that for the plain security modes the method forces Disable. The only problem is the transposed letters in "Accroding". It is a readability and searchability issue, not a functional one.

I'm renaming it to SetUIAccordingToModule in one consistent pass. That covers the declaration, both call sites, and both comments, so that anyone searching for the correct spelling finds every reference, including the documentation that ties the Enabled state to Wifi_Set_Security. I prefer a direct rename over keeping the old name as a wrapper. The method is private, so nothing outside this class can depend on it, and an alias would just keep the typo alive. The method body, the panel-name matching rules in its summary, and the order of calls during setup all stay as they are.

The remaining check is to search the rest of the project for the old spelling. I would look in designer files, event wiring, and any reflection-based or string-based lookup. Other files probably don't use it, since it's private. There is no new behaviour for a test to pin down. A successful build confirms every direct call was updated. The existing security-tab behaviour, meaning which panels get enabled per module and which commands get sent, should stay identical.